When a stop request interrupts the AS02 import while a clip transfer is still in progress, the clip is counted as successfully imported even though it never finished. An interrupted transfer should not count as imported, and the source file should remain so the next start picks it up again.

Right now `xferItemState` starts as `TransferState.PENDING_STATE`, and the wait loop sets `done = true` only when the switch over the transfer state sees a finishing state. If a stop request ends the loop early, `done` is still false, but nothing looks at it. Execution reaches the state check after the loop, and because PENDING is not ERROR, the clip falls through as imported. The existing comment even describes this fall-through as the behaviour. That is the bug: a half-done transfer gets treated as success, and the file is probably cleaned up afterwards.

The smallest fix is to return false right after the loop whenever `done` is false. That keeps the existing post-loop state check, which deliberately sits outside the switch, for transfers that really finished. I could add a STOPPED case or a separate initial state, but that would spread into other code paths. A plain return false probably makes the caller leave the file in place, which I still need to confirm in the caller. I'll update the comment to match. A test should stop the loop while the transfer is pending and assert that the method returns false and the source file survives. It should also check that finished transfers and error states behave as before.